The error log never gets written. WriteToErrorLog currently does nothing, so failures leave no record on disk. The main polling timer also never fires, so data is never sent or received. The error log should be cleared when asked, should record timestamped entries, and the timer tick should actually run.

Right now WriteToErrorLog has an empty Try body, so both of its uses do nothing. Starting a fresh log does nothing, and appending a message does nothing. Timer1_Tick holds the "send and receive data" work, but it has no Handles clause. Unless something wires it up with AddHandler, and I still need to check for that, it never runs. The same missing wiring shows up in other handlers in this form, so this is probably one pass to restore event hookups.

I'll dispatch on index. Index 0 truncates myErrorLogFile by writing an empty string with append off. Index 1 appends a line made of DateTime.Now.ToLocalTime, a tab, the text and vbCrLf. Any other index does nothing. I'll keep the existing Catch that goes to NotifyMsg, so a file write error shows a notification instead of recursing. A test should check that index 0 empties the file, that index 1 adds exactly one tab-separated line, and that Timer1.Tick reaches the handler.